Several test classes each pick a tool the way a player does: open the tool panel from the tool button, then click the tool in the panel. Each class does this with its own copy of the same two clicks, either inline or in a private helper named Tool, Torch or Hold. When the panel paths or the click commands change, every copy has to be found and edited by hand. I want one shared way for any test to make the character hold a given tool, so tool selection reads the same everywhere and is maintained in one place.

Right now CharacterTests selects the Hammer and Staff by sending "click /Canvas/MainGUI/Tool_btn show" and then "click /Canvas/ToolsGUI/ToolN selectTool N". It does this in the screen test for the hoe-to-hammer-to-staff switch, and in the two crystal-locked Hammer tests that tap Rock1. WorldTests does the same inline. Elsewhere the pair lives in private helpers: Hold in FarmingTests, Tool in BuildingTests and CombatTests, and Torch in TradeAndRewardTests, which is fixed to tool 5. The copies are the same except that CombatTests' Tool also asserts that MainActivity.getInstance().tool_selected equals the id afterwards.

I'll put a single Play.Hold(Session, int) next to Play.Begin, Play.Count and Play.Value. These tests already share that helper class, so it is the natural home, better than leaving one class's private helper for others to copy. Hold should return the session, because BuildingTests composes it as Play.Hold(Start(...), 4) inside its Hammer factory. Because of that return value it fits as an expression there and as a plain statement everywhere else. Whether Hold keeps CombatTests' tool_selected check is worth deciding on purpose. Keeping it would turn a silent selection failure into an early, clear failure in every class, and it probably holds for every tool used (1, 3, 4, 5, 6, 7). Whether the other callers reach a state where the panel opens still needs a look before I assume that.

In CharacterTests the change is four mechanical swaps, and nothing about what the tests assert moves. Those tests still pin down behaviour through the screen output: Tool_btn/tool reads [Hammer] or [Staff], Build_btn or Magic_btn shows, TreeSeed_btn is gone, and the Rock1 tap locks and then ends. If Hold drifted from the player's click path, those assertions would catch it.